The P153 burger-ratio mini-game (GameManager_P153_AL) cannot be opened in the headless player and test harness. Its scene is not registered, and the game expects colour shades, indicator sprites and icon components that an empty test scene lacks. I want it to open and play there so "Build burgers in a given ratio" can be tested like the other games.

Games are registered by chaining AddScene calls, each with a callback that fills in the serialized fields the real scene would carry. P153 has no entry yet. Its manager probably reads two shades (fill and outline) from each of redcolor, yellowcolor, greencolor and bluecolor. It also seems to index three slots across indicatorcircle, indicatoroutline, indicatorarrowin, indicatorarrowout and displayingredientsprites. It tweens and clicks the ingredient icons. So I add each colour list a white and a black entry. For each of three slots I create an "indicator" child with a UI2DSprite per part and add a null ingredient sprite. I give each of the nine icons a TweenScale, a UIButton and a BoxCollider2D. I do this rather than build a full hierarchy because only these members appear to be touched. The exact counts and the real visuals still need a check against the manager.

The icons get their own UIButton, so displayicons[1] may be inactive when the manager looks up its button. The lookup there has to pass includeInactive (true), or wiring ingredient2select fails. The test should tap each slot's icon through its onClick and then submit. It should confirm that 2-0-4 is accepted and 2-0-2 is rejected, and check the lives, the recorded answer text and the correct-ratio labels. Finally it should run the game to game over.